The code is full of conversions that do nothing: `.ToString()` on values that are already strings, casts to a type the value already has, and enums cast to int before comparing. This makes the code noisy and harder to read and maintain. Remove these conversions across the project without changing behaviour.

In the totals loop, each tab-separated line is split into `parts`, which is a string array. The code then calls `.ToString()` on `parts[FnBag.ACCOUNTTransactionState]` and `parts[FnBag.ACCOUNTTotal]` before checking `Length` and calling `validIncludeStates.Contains`. The date-search loop does the same before `Convert.ToDateTime`. On a string, `ToString()` returns the same instance, so each of these calls is noise. Dropping them leaves the same lengths, the same `Contains` argument and the same date parse. I keep `al[i].ToString()`, because `al` is probably an untyped list and that call is the real conversion. An out-of-range index on `ACCOUNTTransactionState` still behaves exactly as before, and I am not touching that here.

The same cleanup applies in the other files. One is the `(int)` casts on both sides of the `GenericDialog.ButtonReturn.Ok` comparison, which can compare the enums directly. Another is `.ToString()` on `transStates[accountNumber]`, which is probably a string-valued dictionary and needs checking. The last is the `(Home)` cast in the `ParentForm` setter, which is only redundant if that property is typed `Home`, so I check the declaration first. No test needs new assertions. Existing totals and date-search results should simply stay identical.